Opening the photo-capture dialogs from the registration screens goes through reflection: the webcam form and the Canon direct-capture form are looked up by a type-name string at runtime. Nothing checks those names or constructor arguments when the project builds, so a rename or signature change only shows up as a runtime failure when an operator clicks capture. These forms should be created in a way the compiler verifies, keeping the same behaviour as today.

Today the Webcam branch and the CanonPS branch each call Activator.CreateInstance on Type.GetType with a hard-coded string, "NORLELIO.GPLX.CSDT.PM2.frmThuNhanTuWC" or "NORLELIO.GPLX.CSDT.PM2.frmThuNhanTrucTiep". The throwOnError flag is true and four strings are passed: strNguoiTao, txtMaDK.Text, txtSoHS.Text and "". The result is cast to Form. This works only while the string, the assembly the type resolves in, and a matching four-string constructor all line up at runtime. A mistake there shows up as a TypeLoadException or MissingMethodException, not as a compile error. The same pattern appears in several other PM4 screens that open these forms, and also for frmDSHS, frmCauHinh and frmDangKyOnline, so the fix belongs across all of them and not only here.

Since the PM2 types are probably referenced from this project already, I will construct them directly with new, using the fully qualified name and passing the same four arguments. I keep the existing behaviour: StartPosition stays CenterScreen, ShowDialog stays modal, and the photo reload after the branch is untouched. When the setting matches neither device, no dialog opens, as before. The project reference to the PM2 assembly still needs a check so this builds. A test should confirm that each device setting opens the right form with the user, MaDK and SoHS values passed through.